Two behaviours have no tests today. An XML import that omits the mileage unit, power unit and currency should still load, and fall back to kilometres, kilowatts and euros. The fuzzy search should still report a match when the pattern is so short that every character may be mistyped. Both are edge cases that could quietly break, so they need regression tests.

The import path goes through FileService.ReadImportFile with a configuration built by the existing CreateConfiguration helper. The minimal XML carries only bare numbers: VehicleType, Mileage, Power and a Costs block with a Wage, with no unit or currency elements. I want a test that writes such a minimal file into the temp directory and reads it back. It should check that Mileage still parses as 45000 and that MileageUnit, PowerUnit and CostInfo.Currency come back as "km", "kW" and "EUR". The defaults are probably applied inside the reader. The test pins the observable result, not where the defaulting happens, so a later refactor cannot drop it unnoticed.

The second case is FuzzySearch.searchPattern. I call it on the text "Klima" with the pattern "ab", an allowed error count of 2 and the final flag set to true (its exact meaning still needs a look). When the error budget equals the pattern length, any two characters should count as a match. That boundary is where an off-by-one or an early exit would most likely return nothing. The text is passed by ref, so it goes in a local. I only assert a non-null result, because the exact match position is not the point and would make the test brittle. Only tests change here; no production code changes.